Several local variables in the hydrant calculation code have names that say the wrong thing. A list of combo-box options is named like a form control. A single variable holds a pipe diameter in one block and a fitting radius in another, but is named after the first hydrant's text box in both. The BI-to-RI elevation difference is called ELEVACAO_PABI, and only a "despite its name" comment says what it really holds. Similar naming problems exist elsewhere in the add-in. Names should say what each value is, with no change to any result, so the hydraulics can be read and checked.

The hydrant setup and calculation code works, but several local names point the reader at the wrong thing. The list of "na mangueira e no esguicho" / "na válvula do hidrante" options is a local called TB_CalHid. It is assigned to TB_SisTipo.ItemsSource, yet it uses the TB_ prefix that marks text boxes and combo boxes on the form. A reader can easily take it for a control. In the two transaction blocks that resize pipes and fittings, a local double called TB_D1Hid is set from whichever of D1Hid…D4Hid, DBiPa, DBiRi or DDT matches Matriz. So the name is wrong for six of the seven cases. In the fitting block it is also a radius, because the value is divided by 2, and not a diameter at all.

The worst one is ELEVACAO_PABI. It is computed from SumElevacao_RI and SumElevacao_BI and is positive when BI is above RI. The code already carries a comment saying, in effect, "despite its name, this is BI versus RI." The value feeds MoBiRi, the NPSH formula and the P_ElBiRi parameter. Reading "PABI" next to ELEVACAO_BIPA makes it look like the same difference with the sign flipped, which it is not. A comment that apologises for a name is a sign the name should change.

I'm going to rename and not add more comments, because comments don't stop misreading. Every place that uses these values sees only the name. The new names are calHid for the option list, diametro in the pipe block and raio in the fitting block, and ELEVACAO_BIRI for the elevation. ELEVACAO_BIRI matches the existing BiRi naming of Je_BiRi, Jt_BiRi, MoBiRi and P_ElBiRi. I'm keeping two separate names, diametro and raio, and not one shared neutral name. The two blocks really compute different quantities, and the names should show that the fitting value is half the diameter. The comment explaining the 63 mm → 0.0315 m example can stay as it is. The "despite its name" comment on the elevation goes away and becomes just "Positive when BI is above RI."

The risk is collisions and missed uses. C# won't let a local shadow another local in an enclosing scope. So I need to confirm that no diametro, raio, calHid or ELEVACAO_BIRI already exists in those methods. The compiler will catch it if one does. t_diametro and diametroHid are different identifiers, so they don't clash. Every read of ELEVACAO_PABI has to move to the new name: MoBiRi, NPSH and the P_ElBiRi.Set call. Any leftover use would fail to compile, not silently keep the old value, which is reassuring. No arithmetic, sign logic or order of evaluation changes. MoBiRi still depends on PBiPa being computed first.

The same kind of cleanup applies in other parts of the add-in, and I'll do it there too. In the brigade form, valor1/2/3 should become names for population per floor, brigade members per floor and floor count. The element-info command stores the element's own id in elementType. The level loop for typical floors names its new level levelTerreo. The memorial insert uses TipoMemorial for a string and tipoMemorial for a FamilySymbol, differing only by case. The payment window misspells primeiroPagemnto in both the field and the constructor parameter. That parameter rename changes a constructor parameter name, so any caller using a named argument would need a look, though positional calls are unaffected.

Since this should be a pure rename, a test should show that outputs are identical. For a fixed set of form inputs and elevations, MoBiRi, NPSH, psugerida and the strings written to P_ElBiPa and P_ElBiRi should match the values from before the rename. That includes a case where BI and RI are at the same elevation, so P_ElBiRi still shows "-". Pipe and fitting sizing for each Matriz value 1–7 should still set the same internal-unit diameter and half-diameter radius.